`ClearDatabase(T t)` wraps its whole body in a try/catch whose only action is to rethrow. That adds a level of nesting and suggests error handling that does not exist. The doc comment also says the method "rethrows any failure", which makes it sound like special handling. I want the method flattened so the filter-building and delete logic can be read directly. Behaviour must not change: the same rows get deleted, nothing runs when no property qualifies, and any exception still reaches the caller with its original stack trace. The summary should say plainly that failures propagate.

Today `ClearDatabase` walks the runtime properties of `t` and skips any whose name is not in `DataTableColumns`. It appends a `Name=value And ` fragment for each property that has a meaningful value. Strings are quoted with single quotes doubled. Set DateTimes are formatted as "yyyy-MM-dd HH:mm:ss". Other types are written unquoted unless their text is empty or "0". If anything was collected, the trailing "And " is trimmed, the text is placed into `sqlcommand.DB_DELETE_WHERE.GetRemark()` along with the type name of `MyObject`, and the result is executed through `conn.CreateCommand()`. All of this sits inside `try { ... } catch (Exception) { throw; }`.

That catch does nothing. A bare `throw;` rethrows the same exception object and keeps its stack trace, so the caller sees exactly what it would see with no try at all. The block only pushes every line one level deeper and gives a reader the false idea that failures are handled or translated here. The doc comment repeats this with "rethrows any failure", which suggests deliberate handling rather than simple propagation.

I could make the catch do something useful instead, such as logging, wrapping in a domain exception, or returning a status. But nothing in the method or its summary asks for that. Wrapping or returning a status would change what callers observe, either the exception type or the return shape, and callers may depend on the current behaviour. Removing the wrapper is the only option that leaves behaviour identical. So I will drop the try/catch, dedent the loop and the execute block, and leave every condition and string exactly as it is. That includes the comment about the trailing space left after removing "And ".

For edge cases, the `using (cmd = conn.CreateCommand())` block still disposes the command on both normal exit and exception, so resource handling does not depend on the outer try. When no property qualifies, `text` stays empty and no command is built or run, as now. Any exception still reaches the caller unchanged as it does today. That covers a failure from `GetValue(t).ToString()` on a null value of a non-string, non-DateTime property, as well as an error from `ExecuteNonQuery`. The `cmd` field is still assigned by the using statement, so anything else that reads that field sees the same thing as before.

The only other change is the summary. I will reword it to say that a failure reaches the caller, replacing the claim that the method rethrows. The rest of the description of which values are skipped and how DateTimes are matched stays. No other code needs to change, because the signature and observable behaviour are the same. Still, a quick search for callers that rely on the catch seems worthwhile, although a bare rethrow cannot have given them anything extra.

Tests should pin down that nothing changed. For a given `t`, the generated command text should match today's output, including the quoting of strings, the DateTime format, the skipping of empty strings, "0" values and default DateTimes, and the trailing space after trimming. An object with no qualifying properties should execute no command. When the connection or a property access throws, the same exception type should reach the caller, with a stack trace that still points into `ClearDatabase`.